In the main level there is no way to pick which weapon fire uses. Players buy several guns and their ammo in the store, but cannot switch between them while playing. Each weapon button should pick the gun that fire uses. Firing should only work for guns that have actually been bought. The test host also needs a way to press a button that passes a number.

Today bulletfire on FireBullet reads the "gun" pref to decide what to fire. Nothing in the scene sets that pref, so the only way to choose a weapon is to write the pref directly. I want a public FireBullet method that takes the weapon number and stores it under "gun", so the weapon buttons can call it. The test host's press command can't reach such a method yet. It looks up the method with Type.EmptyTypes and calls it with no arguments. So I'll let press take an optional trailing integer. When a line has more than three words and the last one parses as an int, I pass that int as the argument, shift the target word back one place, and match the method by argument types. A plain press with no number keeps working as it does now.

The test buys the shotgun and rocket launcher with their ammo, then loads Main. Selecting gun 1 and firing should play the shotgun sound and leave SHOTGUN_AMO at 14. Selecting 4 should spawn a Rocket(Clone). Selecting 2, which was never bought, should produce no output at all. Frames between shots let the fire cooldowns pass.